The shared filter operator enumeration that our where-builders use has new member names. Code in the Wfl server that still uses the old names, such as `Equal` and `Less`, no longer compiles. That blocks the whole server build. This file builds several filters: activity equal to 100, responsibility centre equal to a given centre, process type equal to a given type, and activity below 900. Each should use the current operator names. The generated SQL must not change: equality stays equality, and the "below 900" test stays strict.

This file builds its WHERE clauses through `Add(column, OperatorEnum.X, value)` calls. In the list query it adds `aktivita` equal to 100. When the centre setting `adm_ginstre_typ` is 10 and a centre id is known, it also adds `wflltpo.ixs_tre` equal to that centre. Two more methods each build the same shape of filter. If `typTP` is null they use the literal text `wflltpo.typ_tp IN (0,1,2)`; otherwise `typ_tp` equal to `typTP`. Both add `wflltpo.aktivita` less than 900, and both add `ixs_tre` equal to the centre when `IfStrediskoSpisovychUzluSamostatne` returns a non-empty id. All of these calls use the old names `OperatorEnum.Equal` and `OperatorEnum.Less`.

The enum now spells its members differently. The companion files show the mapping: `Equal` becomes `Equals`, `Less` becomes `LessThan`, `NotEqual` becomes `Different`, and `LessOrEqual` becomes `EqualsOrLessThan`. `More` becomes `GreaterThan`. `MoreOrEqual` and `EqualOrHigherThen` both become `GreaterThanOrEquals`. Until every call site moves over, the build fails. I could keep the old names as aliases on the enum. That would leave two spellings for every operator in filter code, and the next reader would have to wonder whether they differ. A straight rename at the call sites keeps a single vocabulary.

The one real risk is meaning, not syntax. `Less` must map to `LessThan` and not to `EqualsOrLessThan`. Otherwise records with `aktivita` exactly 900 would start appearing in these lists. Likewise, `Equal` must map to `Equals` and not to a `LIKE`-style operator such as `Contains`. The raw-text condition `typ_tp IN (0,1,2)` takes no operator, so I leave it alone. The centre condition and the `adm_ginstre_typ == 10` check are also not touched. I only change the operator token in each call.

This file is not the only one affected. The same rename runs through the signature-book filters, the Gin mask queries and the Pdu quarantine code. It also reaches the code that turns an operator into an SQL fragment with a switch over the enum. I should search the whole solution for each old member name, not just this file. In the quarantine code, an `IsNull` filter is being expressed as `Equals` with a null value. That call site probably deserves a check that null comparison still comes out as `IS NULL` and not `= NULL`, but it is outside this file.

A test should pin down the SQL text these methods produce. With `typTP` null it should contain the `IN (0,1,2)` clause; with a value it should contain an equality on `typ_tp`. The activity test should stay strictly below 900. The list query should still compare `aktivita` to 100 by equality. The centre equality should appear only when the configuration and the centre id call for it. A record with `aktivita` 900 should stay excluded.